Many play-mode tests repeat the same hand-written loop that yields frames until a condition holds or a frame cap runs out. The copies drift, and their conditions are easy to invert by mistake. Waiting should be expressed once, in one readable form, in every test.

In this test, after LoadSceneManager.LoadSceneAsync("Menu"), two loops step frames. The first runs for at most 10 frames while events.Count is below 2. The second runs for at most 30 frames while loadingView is still active. Each loop states its exit condition in negated form inside the for header. The same pattern appears in other test files. A round test already has a private Frames(count) helper, and the base class's WaitForScene carries its own 300-frame loop. I'll add a protected Frames(count, until) to the base class with an optional Func<bool>, so a bare call still just yields count frames. WaitForScene gains a frames parameter that defaults to 300 and delegates to Frames. The round test's private helper goes away.

Here each loop becomes a single call with the positive condition: events.Count >= 2, and !loadingView.activeSelf. The caps stay at 10 and 30. The helper checks until before each yield, exactly as the old loops did, so exit timing and the asserts that follow keep their meaning. The existing asserts on the event order and on the inactive loading view already pin this behaviour.